The search dialog mishandles two field types. Searching a Boolean field ignores the True or False choice and reuses whatever condition was left from an earlier search. Entering an unparseable or incomplete date crashes the dialog. Boolean searches should filter on the chosen value, and a bad date should leave the dialog open so the user can correct it.

At the OK step, the Boolean case sets no condition at all, so SearchIn keeps its previous value and the query runs with a stale filter. I want a Boolean search to build " = 'True'" when optTrue is checked and " = 'False'" otherwise. For DateTime, Convert.ToDateTime(txtDate.Text) throws on text the current culture cannot read, such as a half-filled mask. DateTime.TryParse fails without an exception. On failure I focus txtDate and return early, which keeps the dialog open, instead of catching and swallowing the error. The parsed date is still written back using the current culture's format, and the less-than/greater-than branches that follow stay as they are.

In the date setup branch, txtDate is made visible, but gbSelectValue may be hidden. The date box probably sits inside that group together with optTrue and optFalse. So I show the group and hide the two option buttons. Tests should check that True and False each produce the right condition, that a bad date keeps the dialog open with focus on txtDate, and that a valid date still builds the comparison.